When a stage is cleared, the clear popup's star box counter does not count the newly earned stars back as they light up. After a paid continue, the dark backdrop frame may also stay up. The tests should pin both behaviours.

The clear routine in UIManager walks the stars. It activates objClearStars and marks the new ones, those with i >= stageStarNum. At that point the star reward counter has already been lowered by the new stars. Nothing raises it again during the animation, so the popup's textstarRewardGame probably shows a stale value. The plan is to call PlayerInfoManager's ChangeStarRewardTextGame(1) once for each new star as it lights. Updating once at the end would lose the count-up the popup is meant to show. In the stage-clear test, once the routine finishes, I assert the text reads "2 /5", the exact format the counter writes, with its space before the slash.

In the continue test, after a paid continue that leaves 100 gold and gives 5 turns back, the popup is checked as closed. It should also check that objBlackFrame is inactive. The backdrop probably lingers today, so the code that closes the continue popup still needs a look.